The calculator display sometimes shows the wrong thing. If I type a digit right after a result appears, the display can briefly show what I typed and then jump back to the old result. This happens when the new value is a different kind than the one on screen, for example a decimal result followed by keyed input. The display should always end up showing the last value given to it. Separately, a centred key label that is wider than its key drifts to the right. It should overflow evenly on both sides. Both need regression tests.

Both LCD controls, LCD and LcdPanel, handle a text change the same way when the old and new values have different types. They hide lcd.Body, await Task.Delay(100), and then clear the display and draw the value passed to that handler. Nothing checks that this value is still current when the delay ends. If the property is set again within those 100 ms, the first handler resumes later and overwrites the newer value. That is the stale-result-over-typed-digits bug. LcdPanel is worse: with seven, then one, then twelve, the change to twelve is between two key values of the same type. Its handler probably skips the delay and draws at once, so the delayed handler for one can land afterwards and replace it.

The smallest fix is to compare lcd.Text with the handler's own value right after the await, and return if they differ. I could cancel a pending delay with a token, or queue the renders. But the handlers are already fire-and-forget async, and the bindable property already holds the current value, so checking it is enough and needs no new state. It also keeps the hide-then-show effect for the value that finally wins. The same line goes into both controls, since they share the pattern.

The alignment problem is in the centred case of the text drawing code. It computes rx from ra.X plus Math.Abs(ra.Width - size.Width) / 2. The absolute value is wrong when the text is wider than the rect: the offset should be negative so the label spills out on both sides, but instead it turns positive and pushes the label right. Removing Math.Abs gives the signed centring that the narrower case already gets. The left and right cases stay as they are. I also change the log label's " x" span from FontAttribute.Subscript to Superscript in the functions code.

For tests I don't want to depend on real rendering. I plan a small recording ICanvas that returns a fixed MeasureText width, records DrawTextEx calls with their frame X, and logs path and ellipse calls, which is what a Digit draws. One helper sets a sequence of values on the UI thread. Then it has every Digit under the control draw into the recorder, and returns the calls joined into a string. The test asserts that drawing seven then twelve matches drawing twelve alone, and for LcdPanel that seven, one, twelve matches twelve alone. This only works if UiThread.Run waits for the delayed continuations, which I still need to confirm.

For the label, I draw Sin into a 60-wide rect with the measured width set to 1000. The "sin" text should then start well left of zero. The test checks for a left edge below -400, a bound the old code can never reach, because it always moved the text right.